Nothing in the test suite covers weapon enchanting today, so a regression in the magic-crystal flow would go unnoticed. I want an end-to-end test that drives the enchant panel as a player does. Give a sword and a crystal, open the panel on the sword, and double tap the crystal's row. The weapon should then hold that crystal, its physical attack percent should rise, and the row should show it as equipped. Pressing the detach button should take the crystal off, return the bonus to its base value and mark the crystal as unused again.

This test class already checks other UI panels by giving items, opening GUIs and clicking objects found under the "UICam" path, as the achievement test does. Enchanting has no test at all, and the attach/detach round trip touches several things that can drift apart: the weapon's MagicFigureId and HasMagicFigure, the dynamic ITEM_ADDATTRIBUTES_MAP, the crystal's IS_USED flag, and the row's AttachInfo text. I want one test that asserts all of them before and after.

I'll give item 1010001 (a sword) and 4010001 (a crystal) and read the weapon's IAAT_PHYATK_PERCENT, which I expect at 5 as a baseline. Then I'll show AttachMagicPlane via UI.GetGUI, call SetListItem with the sword's id, and find the MagicItem(Clone) row under List/ScrollList. The row is attached by a double tap on its "Mask" child, so I click it twice. After that I expect the weapon's MagicFigureId to equal the crystal, the bonus to be 15, and the AttachInfo text to read "已装备 " with its trailing space. Then I click Image/Button to detach. HasMagicFigure should go false, the bonus should drop back to 5, and the crystal's IS_USED should be false. Checking the exact value on the way back matters, because it catches a detach that removes the wrong amount or never removes it.

Rather than repeat full "UICam/..." strings through GameObject.Find, I'll add a small UIRoot property using FindWithTag("UICam") and a UIFind helper that returns null when the path is missing. That way Assert.NotNull on the row gives a clear failure instead of a null dereference. One point still needs a look: whether other tests leave shared singleton state behind. The achievement test already clears AchievementData on entry and on exit, and the game start clears it too, so that test order does not matter.